The connector code has explicit casts that add nothing: integer widening casts, casts of string-typed values to string, a cast of a null literal, and casts to interfaces the value already satisfies. They make the code harder to read. Remove them without changing which attribute type, overload or enumeration results.

Today the attribute builder casts unboxed short and byte values to int before building a QcAttribute. The comment says only int and long integer attribute types are used. If the constructor has int and long overloads, a short or byte converts implicitly to int and overload resolution probably picks int anyway, so the cast is noise. I still need to check the QcAttribute overloads: an overload taking short, byte or object would change the result. The multi-valued branch casts multiVal.ToArray() to ICollection<string>. Dropping that is fine only if the array binds to the same collection overload and not to an object or single-string one, so that needs a look too.

The same cleanup fits elsewhere. One casts tmpField, already a string. One casts null to string in an OimParentNodeCollection call; the compiler will flag ambiguity if another overload takes a reference type unrelated to string. One casts _internalCollection to IEnumerable<IConnectionParameter> in the non-generic enumerator, and its comment about yielding raw items should stay true. Tests should check that short and byte values still produce int attributes and multi-valued attributes still produce a string collection.